The update registry loses or delays work when more than one update context is in use. Pending registrations and deregistrations for a context only get applied while they sit at the front of the shared queue. An entry for a different context at the head stops the scan, so later entries for the context being updated wait indefinitely if that other context rarely or never updates. Each context's pending changes should be applied on its own update regardless of what else is queued. Entries for other contexts must be kept, in their original order. The registry's collections must also be ready to use from construction.

Right now ProcessAdditions and ProcessRemovals share one pattern. While the queue is non-empty, they Peek the head, break if its key differs from the context being processed, and otherwise Dequeue and apply it. That only works if every context's entries happen to be grouped at the front when that context updates. With interleaved registrations, say one for context A, then B, then A, updating A applies the first entry and stops at B. Updating B then applies B but stops at the second A. If one context is updated less often than another, or stops being updated, its entry at the head blocks every entry behind it for all other contexts.

I'll keep the single queue per operation and make each pass rotate through it once. I take the Count at the start and dequeue exactly that many entries. Matching entries get applied, and the rest get enqueued again at the back. One full rotation puts the non-matching entries back in their original relative order, so each context still sees its own changes in submission order. I considered switching to a queue per context keyed by Name, which the mContexts dictionary hints at. But that changes how Register and Deregister enqueue and adds lifecycle questions for contexts that have no entry yet. The rotation is local to the two methods. Its cost is linear in the queue length per update, which is acceptable for pending changes that should be short-lived.

Because the count is fixed before the loop, anything enqueued while the pass runs is not visited in this pass and waits for the next update of its context. I think that is the right behaviour. A removal whose context is not in mContexts is dropped silently, as before. The addition path's handling of a missing context is unchanged. Separately, mContexts, mPendingAdditions and mPendingRemovals are readonly but get no initializer at their declarations. I'll initialize them there, and I still need to check whether a constructor also assigns them, so the assignment isn't duplicated. The default key in Register and Deregister also needs to use Name.Empty in place of Name.kEmpty.

A test should interleave registrations across two contexts, then update only one of them. It should assert that all of that context's items were added. It should also assert that the other context's entries are still pending, and are applied in their original order when that context updates. The same checks should cover deregistration. One more case should confirm that a context that never updates doesn't block anything.